The utility class has no way to save a DataTable as a CSV file. We want one header row of column names, then one row for each record. Values containing commas, quotes or line breaks must stay intact so that spreadsheets read the file back correctly. Output should not depend on the machine's locale.

The utility class has other static helpers, but nothing that writes tabular data out. Callers that want to export a DataTable would each need their own loop. They would probably join values with plain commas and break on any field that holds a comma, a quote or a newline. I'll add one static method that takes the table and a filename. It opens a StreamWriter in a using block and writes the column names first, then each row. Every value goes through a small quoting helper. That helper leaves a value as it is unless it contains a comma, a double quote, CR or LF. In that case it wraps the value in quotes and doubles any inner quotes. This matches the usual CSV convention, and it is simpler than quoting every field.

Values are converted with Convert.ToString using InvariantCulture, so numbers and dates do not pick up local decimal commas that would need quoting. DBNull comes out as an empty string. A test should check the header row, a plain value, a value with a comma, a value with an embedded quote, a multi-line value, and a decimal under a comma-decimal culture.